The client table module does not build against the current schema library. Entity descriptors such as ClientEntity are now nested members of the Entities type, not a namespace. The format type for tax IDs has been renamed. As a result, the Federal TIN and spouse Federal TIN columns no longer compile. They should build again, still accept either an SSN or an EIN, and still format the value the same way.

This module pulls ClientEntity.FederalTinColumnDescriptor and ClientEntity.SpouseFederalTinColumnDescriptor in through a using directive on TelveTro.PracticeSchema.Entities, as if that were a namespace. It also builds both TIN descriptors with FormatType.TaxId. Entities is now a type whose nested classes hold the entity descriptors, so the plain using no longer resolves. The other table modules are being moved to "using static TelveTro.PracticeSchema.Entities", and I'll do the same here. That keeps every unqualified ClientEntity reference in the file working without a prefix on each one. The format enum has been renamed the same way. The staff module goes from SocialSecurityNumber to Ssn. For a field that may hold either kind of number, the matching value is probably SsnOrEin, so both TIN columns take that.

One thing to confirm: nothing else in this file should depend on a type that lived only in the old Entities namespace. There is also a possible clash. If any name is defined both as a nested Entities member and under TelveTro.PracticeSchema.Resources, the two usings would make it ambiguous, so that needs a look too. A test should build both TIN descriptors and check two things. They must accept a nine-digit SSN and an EIN, and empty input must still be allowed, since the allowEmpty argument stays true.